The private helper that draws green axes, diagonals and coordinate labels out to ±200 mm is called `DebugStuff`. The name says nothing about what it does. It should get a descriptive name so readers know it shows where the current print transform puts the origin.

`DebugStuff` draws green lines from the origin out to 200 units and labels points such as "-200,-200" with `prnBrush`. Its doc comment already explains the purpose: to visualise where the current transform places the origin. It also notes that it must only run after Begin_Print. The name is the only vague part, so I am renaming it to `DrawCoordinateAxes`, which matches both the comment and the body. I am also updating the trailing `//DebugStuff` marker after the closing brace so it matches the new name.

The method is private, so any callers can only be in this class. I still need to search the file for call sites, possibly commented out, and rename them too, or the build will break. No behaviour changes, so there is nothing new to test beyond the project still compiling and any print path that calls the helper drawing the same axes.